The section-summary endpoints return an error rather than data when a row's total mileage (Ldzlc) is zero, or when the per-reporting-unit summary (GetLd_TJDW_SumList) has no rows or adds up to zero. One zero-length road section or an empty year should not break the whole report. Rows with nothing to divide by should come back with their share columns left empty. An empty query should come back as an empty list, not as an error.

In the first summary, the loop over table.Rows computes the shares Gdlczb and the others as a component divided by decimal.Parse(Ldzlc). A zero Ldzlc throws DivideByZeroException, and the catch probably turns that into an error for the whole response. The reporting-unit summary computes ldlcsum with Convert.ToDecimal(table.Compute("SUM(ldlc)", "")). On an empty table that SUM is DBNull, so the conversion throws before the loop is reached. A zero sum throws later, inside the loop.

I want to skip the rows rather than write something like "0%" into them. A share of a zero total is undefined, and leaving the string columns unset means they serialize as null, which callers can recognise. For the first summary, the loop moves on to the next row as soon as Ldzlc parses to zero. For the second, an empty table gives ldlcsum of 0, and a zero sum ends the loop at once, since every row would divide by it. Null or non-numeric Ldzlc cells still fail decimal.Parse, and decimal.Parse still depends on the current culture. Both are out of scope here. The old comment that called the zero case an error has to be rewritten.

A test should insert a road whose Lc is 0 under a fresh region. It should check that Gdlczb and zb both come back null for that row. It should also check that the reporting-unit summary for a year with no data returns an empty list.